When I load a different request on the configuration screen, the rest-day ("Desc") and Monday checkboxes keep the ticks from the previously loaded record. The other weekday boxes clear correctly. All day checks should start clean so the saved days match the selected record.

Loading a request sets SolicitudActual, fills CboClave, and then clears the day checkboxes before re-marking them from the record. The reset starts at chkMartes, so chkDesc and chkLunes keep whatever state the last record left. Because Dias_Click rebuilds Opciones from the checks, those leftovers can end up saved. I'll clear both along with the other days, before the record's own days are applied.

The chkDesc click handler passes chkDesc.IsChecked, a nullable bool, straight to HabilitarCheck. I'll pass chkDesc.IsChecked == true so an indeterminate or null state counts as unchecked. I still need to check HabilitarCheck's parameter type and make sure it accepts a plain bool. A test should load a record with rest day and Monday set, then load one without them, and confirm both boxes end up unchecked and the other day checks are enabled.